Saving or loading stored queries in Data.xml can fail when the Id column isn't unique or is left empty, for example a new query without an Id or a file with repeated Ids. Stored queries should always load and save without a constraint error.

Right now the dtQuery table of dsQuery sets its PrimaryKey to the Id column. That makes Id required and unique, and the class summary relies on it: reading the file again updates existing rows instead of adding new ones. The cost is that any row with an empty Id, or two rows sharing an Id, probably throws a constraint exception. That could happen when the designer adds a query before it has an Id, or when Data.xml holds repeated Ids. I could make Id auto-increment, or catch the exception, but the simplest fix is to drop the key, so the table takes whatever the file holds.

The catch is that re-reading no longer merges. Anything that reads Data.xml into an already filled dsQuery will now get duplicate rows, so I still need to check those callers and clear the table first where needed. The sentence in the summary about updating on re-read goes. RemovedtQueryRow removes by row object, so it probably doesn't depend on the key. Tests should check that a query can be saved without an Id, that a file with repeated Ids loads, and that re-opening shows each stored query once.